Several synchronous calls on the cases ManageApi client go to the wrong URL. Updating a case, removing evidence from a case and adding a note to a case all build paths that start at "/{agencyId}/cases/..." and lack the "/v2/agencies" prefix the service expects, so these calls cannot reach their endpoints. The same partial class also carries async copies (add evidence to a folder, and the async evidence delete) whose paths have the same defect. Every path should carry the right prefix, and no method here should keep sending requests to a broken URL.

Right now each synchronous method in this part of ManageApi fills a RequestOptions with Content-Type, Accept, path parameters, body and an optional bearer header, then calls this.Client.Post or this.Client.Delete with a template. V2AgenciesAgencyIdCasesCaseIdPost uses "/{agencyId}/cases/{caseId}". The evidence delete uses "/{agencyId}/cases/{caseId}/relationships/evidence". The note post uses "/{agencyId}/cases/{caseId}/relationships/note". The method names say these are v2 agency routes. After the placeholders are substituted, the request lands on a path with no version and no "agencies" segment, so the service cannot route it.

The fix for the synchronous methods is to add "/v2/agencies" to each template. The placeholder names stay the same. The PathParameters keys "agencyId" and "caseId" still match the braces, so substitution works as before. I leave everything else alone: headers, body, auth handling, and the operation name each method passes to ExceptionFactory. That way callers who inspect exceptions see no difference.

The async members in this part of the file are a different question. AddEvidenceToFolderWithHttpInfoAsync posts to "/{agencyId}/cases/{caseId}/relationships/folders/{folderId}/". That path has no prefix and ends in a trailing slash. Its response type is named after a v3 folders import route, so I can't say with confidence what the correct path is. V2AgenciesAgencyIdCasesCaseIdRelationshipsEvidenceDeleteAsync and its WithHttpInfo twin hit the same unprefixed evidence path. They also differ from the sync delete in ways I don't want to keep: the Accept header, how the path values are formatted, and how an empty access token is handled. The async delete sends a bare "Bearer " header when the token is empty, while the sync one checks IsNullOrEmpty. I could patch each template one by one, but these copies have already drifted from the sync versions. So I remove them from here rather than keep a second, divergent request builder.

Removal has a cost. The class declares IManageApiAsync, and callers may call these async methods. I need to confirm whether the interface still lists them. If it does, they must be defined in another partial file of ManageApi with a correct path. If not, the interface entries go too, and any callers have to be updated. The build will show me right away if something is left unimplemented. Other files in the same area are being corrected at the same time, such as pinned_evidence becoming pinned-evidence and Share copies gaining a synchronous patch. I should check the rest of the Cases client for other unprefixed templates while I'm here.

On edge cases: the ID arguments are all Guid, so no empty or odd path segment can slip in. The behaviour around ExceptionFactory doesn't change. When it is null, or it returns null, a failed response still goes back to the caller. The sync wrapper for the case post still returns only Data. Nothing here changes serialization.

A test should replace the client with a fake that records the template and options for each call. It should then assert three templates exactly: "/v2/agencies/{agencyId}/cases/{caseId}" for the case post, and the same prefix followed by "/relationships/evidence" and "/relationships/note" for the other two. It should also check that the path parameter keys line up with the placeholders, and that the names passed to ExceptionFactory are unchanged. If the async members live on elsewhere, a matching test should pin their paths the same way.